The action codes that identify undoable operations are only reachable as a type nested inside the undo task class, so any code that records or checks an action, including user code that defines its own groups of tasks, has to qualify every value with the task class. These codes should be usable directly from the graph namespace, alongside the other public types. Undo and redo of the item flags (logical, owner-draw, selectable, hidden) must behave exactly as they do today.

This task covers the four item flags. Its constructor stores the action code and, depending on whether that code is Logical, OwnerDraw, Selectable or Hidden, copies the matching field of the item into bFlag. The undo/redo method switches on the same code and swaps bFlag with the item's field. Selectable goes through SetSelectable2 rather than the field, so its setter also runs on undo, and only Hidden repaints, because it changes what is drawn. All of this is written against the nested Task.Action. Once the codes live in a namespace-level Action enum, each case label needs the new qualifier. The switch logic and the swap stay as they are.

I rename the qualifier rather than keep the nested type beside the new one. A duplicate enum would let two incompatible types carry the same codes. I also want the nested enum gone from Task: inside a class derived from Task, a bare Action would otherwise bind to the nested member. Files that import System should still pick the namespace enum over the System.Action delegate, since types in the enclosing namespace win over using directives, but the build will confirm that. Every other task class that sets or switches on m_aCode has to move the same way, and the field's declared type probably needs a look too. A test should set and undo each of the four flags and check that the old value returns, that the selectable setter runs on undo, and that only hidden triggers a repaint.